The generic input dialog in the Sandwichanker namespace leaves its layout suspended once any of its constructors finishes. Because of that, its labels, input fields and buttons may not be arranged properly when the form is shown. Every constructor overload, from one label up to six, should leave the form with normal layout active so the dialog displays correctly no matter how many fields it has.

Each frmGenericInput constructor ends with this.SuspendLayout(), which runs after InitFrm(ref strLabels). In most overloads it also runs after InitializeButtons(0,0). Calling SuspendLayout at the very end of construction makes no sense. It stops the form from processing layout at the moment the dialog is about to be shown. The intent was almost certainly to close a suspend/resume pair, so the final call should be this.ResumeLayout(false). I'm passing false to match the usual designer pattern: layout resumes without forcing an immediate layout pass, and the pending layout happens when the form is shown. I still need to check whether InitFrm or InitializeButtons already calls SuspendLayout. If neither does, the resume has nothing to balance. Even so, an unmatched ResumeLayout is harmless compared with leaving the form suspended.

The change goes into all six overloads, the one-label through six-label versions. The one-label overload doesn't call InitializeButtons before the final call, unlike the others. I'm not touching that difference here, but it probably deserves a look. A test should build the dialog through each overload, show it, and confirm that the labels, text boxes and buttons get their expected positions and sizes rather than staying unlaid-out.